Two coin tests repeat the same setup word for word. The first test uses CoinsCode and the town test uses CoinCodeCompain. Each one seeds a saved score of 4, builds a player and a trigger coin with audio and particles, steps the engine and touches them together. The tests should share that scenario so a change to how a coin is set up lands in one place and cannot drift between the tests.

Today both ACoinAddsOneToTheSavedScoreAndGoes0Point3SecondsLater and ACoinInATownAddsToTheSavedScoreToo run the same sequence. They set PlayerPrefs "score" to 4 and Make a "Player" with a Collider and a counter component. They Make a "Coin" with Collider, AudioSource and ParticleEmitter, set its collider to isTrigger, call Engine.Step and then Engine.Contact. The only thing that differs is the counter type. I'll pull this into a static helper on the test class. It takes the counter as a System.Type and returns the coin. The first test needs the coin to check its AudioSource and ParticleEmitter. The town test ignores the return value and goes on with Engine.Run(0.32f).

I'm passing a Type rather than making the helper generic. Make already accepts Type arguments, so a Type parameter fits the existing calls without adapting anything. The helper does not return the player because neither test uses it after the contact. Its summary comment records the fixed score of 4, since the assertions of 5 depend on that number. This is a pure refactor. The assertions stay as they are, so the tests should pass exactly as before, and no other file needs to change.